The base class for cross-linked peptide generators has fallen out of step with the shared spectrum and processing libraries it builds on. It still reads spectrum intensities, run-result decision states and extractor arguments in ways those libraries no longer use. Its tuple-returning methods carry placeholder element names such as "todo", "ids" and "precursor/product" that misdescribe the data. The debug ground-truth benchmark also depends on a hard-coded relative folder path. I want the generators to build against the current libraries and to expose self-describing tuple names that every override shares. The ground-truth file location should be configurable.

The abstract generator declares `SearchMonomers`, `GenerateIntraObligateCandidates` and `GenerateSearchCandidates`. Each takes a `finalPeptidesMap` whose values are tuples named `(peptide, ids)`, and the inner list is named `(precursor, product)`. The two doubles are actually a retention time and an e-value from the linear peptide search, so those names mislead anyone reading the candidate code. The return tuple of `GenerateSearchCandidates` names its middle element `todo`, and `CreateCrossLinkSearchDatabase` does the same. That reads as an unfinished thought, not a count. I want names that say what the values are: `Peptide`, `PSMs` with `RetentionTime` and `EValue`, and `RunResults`, `NumAugmentedResults` and `RTNumResults` on the search-candidate return. `CreateCrossLinkSearchDatabase` gets its own set of names, ending in `CandidatePeptidesPriorToPresearch`, which replaces the vague `peptidesCoveredByScans`.

Renaming tuple elements is not cosmetic in C#. An override cannot change the tuple element names of the member it overrides. Every concrete generator therefore has to restate the same names in its signature. I know of at least one override that still uses unnamed `(Peptide, List<(double, double)>)` tuples, and it has to be updated alongside. Code that deconstructs these tuples by position is unaffected. Code that reads members such as `.todo` or `.rtNumResultsMap` has to move to the new names, and I still need to search for those uses across the solution.

The rest of the work is about API alignment. The code compares and assigns `RunResultDecisionStatus.NoAction`. The intended meaning is "no decision taken yet", and the current enum probably expresses that as `Unknown`. I am switching every initial assignment in the candidate builders, and the filter in the precursor-validation loop, together. That loop yields only results still in the undecided state after `ValidatePrecursorGroup`. If the assignments and the filter used different members, every candidate would be silently dropped, so they have to change as one unit. The spectrum accessors `IntensityValues` become `YValues`, both in the empty-capture check and when building the mass index. In the index, an all-zero spectrum still returns an empty index flagged invalid, and centroid points still become `MSPeak` instances directly. The extractor call drops its explicit `negativeRange: 0, positiveRange: 0` arguments. Before I rely on that, I need to confirm that the current `Execute` either has no such window or defaults it to zero, so the extracted range does not widen.

For the debug-only `BenchmarkRtMap`, the path is built relative to the entry assembly and climbs into a project data folder. That only works on a specific checkout layout. Reading the path from application settings (`GroundTruthTablePath`) keeps the existing early return when the file is absent and lets each developer point it somewhere sensible. That setting has to exist in the project's settings file. Its default should be empty or absent so the benchmark quietly does nothing.

I am also dropping usings for logging, detectors, selectors and the analytics namespace. The file appears not to need them any more, and removing them keeps it from pulling in namespaces that may have moved. If anything still references those namespaces, the build will tell me.

Tests should pin down the following. Each candidate builder emits run results with status `Unknown`. Precursor validation yields only results left `Unknown`. An all-zero spectrum yields an empty, invalid index. A centroid spectrum's peak intensities come from `YValues` at matching positions. The extractor call covers the same m/z window as before. `BenchmarkRtMap` returns without error when the configured path does not exist.